The form can crash when no command panel is loaded, because the command content holder may be null at that moment. Separately, the option to move the 3D device is enabled in the wrong cases when a command has a secondary view. Both should behave correctly.

In the view-colouring block, `m_contentCommande.Control` is dereferenced directly. When no command content exists yet, or it has already been released, this throws a null reference exception instead of simply skipping the secondary-view handling. A null-conditional access makes the pattern match fail cleanly, so the block is skipped and the rest of the code runs as before.

The 3D-move enable check compares `refPanel`, the command's view from `PontTalteNex.GetVueCommande()`, against the active view, or else against the command's secondary view. The second test is wrong. Moving should be allowed when the active view is the command view, or when the active view is the secondary view. It is not about whether the command view equals the secondary view. So the second operand should compare `clientView.GetRefVueActive()` with `ObtenirVueSecondaire`.

If `ObtenirVueSecondaire` returns `IntPtr.Zero` and no view is active, the comparison could be true by accident. That needs a look.

Tests should cover two things. First, null command content must not throw. Second, the move option must be enabled only when the active view is either the command view or its secondary view.